On the buy screen's return-to-supplier mode, a product row added to the grid gets no warehouse from the factor. A return has no warehouse of its own, so rows ignore the warehouse chosen on the screen. Rows should take the screen's chosen warehouse, so the stock leaves the right store.

When a product is set on a grid row, the code takes the factor's warehouse from CurrentFactor?.WareHouseID. It uses that warehouse if the product is linked to no warehouse or is linked to that one. Otherwise it falls back to the product's first linked warehouse. In return mode this source is probably empty or does not apply, because a return carries no warehouse. So the row ends up with the product's first linked warehouse, or null for an unlinked product, and not the store the user picked on the screen.

I'll keep the existing rule and change only where the warehouse comes from. When IsReturnMode is set, it comes from ParentFactorForm.CurrentWarehouseId. Guid.Empty there is treated as no warehouse, so the fallback still applies. A normal factor still uses CurrentFactor's WareHouseID. A test should buy pens, return some to the supplier, and check that the saved return article's WareHouseID is the chosen store.